The gate-entry test for a waiting supply opened by guest card types the licence plate into the entry form by hand. It never checks that the form arrives already filled with the plate the gate's entry camera read. That prefill is what the gate operator relies on, and a regression there would go unnoticed. I want this scenario covered end to end at gate 2: the entry form should show the camera-detected plate, and the supply should still move to "realizacja".

Today the test logs in, adds a supply in state oczekuje with a guest card, and runs SupplyAction with ActionType.In at gate 1. The guest card dialog is answered, and the SupplyINOUT form gets LicPlate set from the test, a ramp, and Akceptuj. Because the test writes the plate itself, the camera lookup never has to produce anything, so the test passes whether or not the prefill works. I want the test to feed a known camera reading, leave LicPlate untouched, capture what the form shows, and assert it equals the expected plate.

The camera data comes from files under the BRIVOTODataPath setting. So I create a unique temp directory and point that setting at it. Gate 2 entry reads camera G2INCam, and the files are numbered from 0, so I write C(G2INCam − 1)_last_detection.txt. It holds one comma-separated detection line with the plate in the second field and the other fields as plausible values. I switch the action to gate 2 so that this camera is the one read. The setting is global, so the old value must be restored and the directory deleted in a finally block, even if the dialogs throw or go unanswered.

The plate is captured into a local inside the dialog callback, and the equality assert runs after cleanup. That way a failure reports the mismatch rather than hiding it behind cleanup errors. The existing checks that the supply reaches realizacja stay as they are. The test name should also say that the camera plate is part of what it verifies.